Across the Infected game code, XNA types such as Vector3, BoundingSphere, BoundingBox, Color and DrawableGameComponent are written out with their full Microsoft.Xna.Framework namespace at every use. This makes declarations long and noisy. Clean it up so the code reads naturally, with no change in behaviour.

GrenadeSphere spells out Microsoft.Xna.Framework on its position field, on the bs field and its initializer, and on the parameters of Activate. The same pattern appears in MeleeBoundingSphere, ElectricBoundingBox, DamageItem, the CollisionDetection partial class declarations and its helper methods, and the shrapnel calls that build Vector3 values. Nothing is broken. The cost is readability: one-line signatures wrap, and the type names are buried under the namespace.

My fix is a using Microsoft.Xna.Framework directive at the top of each file, with the short names used in the body. A namespace alias or a global using would also work, but a plain per-file directive is the usual C# style, so I'll use that. The one risk is a name clash, for example an Infected type named Color or Vector3. I still need to check for that. Partial class files need the directive too, since usings are per file. There is no runtime behaviour to test; a clean build is what confirms the change.